The message list pages use misspelled, misleading identifiers. The field holding the item at index 3 is called `thirth`, although it is the fourth item and the paging trigger. The before/after counts used to keep the scroll position are spelled `oldTotolItem` and `newTotolItem`. Elsewhere there are names like `getPahtBigImage` and `getNewNotAvaible`. I want these names corrected so the paging and scroll-restore code reads the way it actually works, with no change in behaviour.

In this page, the item-appearing handler reads the element at index 3 of the `ObservableCollection<Simple_Message>` into `thirth` and calls `loadItems()` when the appearing item equals it. With fewer than four items the indexer throws and the empty catch swallows it. Since index 3 is the fourth element, which the comment itself says, the name `thirth` is wrong and invites someone to "fix" the index to 2. I rename it `fourth` and leave the index alone, because the index is correct and the name is the bug. `loadItems()` records the count in `oldTotolItem` and, when `AffectedRows > 0`, reads `newTotolItem` and scrolls to index new minus old, the message that was on top before older rows were prepended. Those become `oldTotalItem` and `newTotalItem`, and the arithmetic stays as it is.

The same pattern repeats across the sibling message pages. I need to rename their fields and locals the same way so they stay consistent. The renamed `getPathBigImage` helper in General has to be updated at its definition and at every caller, or the build breaks, so I will search the project for the old spelling. `getNewNotAvaible` becomes `added`, since it is only set after a new message is added and scrolled to. These are pure renames. A test would only confirm unchanged behaviour: paging still fires on the fourth item, lists shorter than four still load nothing, and after loading 15 onto 15 the view lands on index 15.